The GameRoot class has several readability problems. The method that sets the canvas reference resolution is misspelled as "ProcessRefercence". Some local variables have meaningless or misleading names, such as "kk" for the screen aspect ratio and "updata" for the flag that records whether the resource version list needs updating. There is also a dead local copy of each canvas's reference resolution that is never used. This should be cleaned up so the code reads clearly for whoever maintains it next, with no change in runtime behaviour.

ProcessRefercence reads Screen.width and Screen.height into the fields width and height. It computes height divided by width into a local called kk. From that it derives a reference width that moves linearly from 1360 toward 1200 as the ratio goes from 1.333 to 1.777. It then assigns a new Vector2 of that width and 1360 to every CanvasScaler in UICanvas. Inside the loop it also copies the old referenceResolution into a local, ttt, that nothing reads. In the version comparison code, a boolean called updata is set whenever an entry's ver is higher, its len differs or its md5 differs, and also when an entry has no counterpart in the old list. The method returns the collected table only if that flag is set.

The fix is purely renaming and tidying. The method becomes ProcessReference, and its one call site in the startup path, after the SDK login and upgrade calls, has to follow. It is private, so within this file that is the only caller I need to handle, though a quick search for string-based invocation such as SendMessage or Invoke is worth doing. kk becomes ratio, updata becomes needUpdate, and the unused ttt read goes away. Reading a property into an unused local has no side effect here, so dropping it does not change what the loop does. In ProcessBgImg_for_android, the split declaration and assignment of newSizeDelta merge into one statement. I am deliberately not touching the formula, the magic constants or the comparison logic. Extracting constants or restructuring the loop would mix behavioural risk into what should be a no-op cleanup.

There are no new edge cases because the arithmetic and conditions stay the same. A test or manual check should confirm that the canvases get the same reference resolution for a given screen size before and after. For example, at a 4:3 ratio the width should stay close to 1360. The update detection should still return the table only when a version, length or md5 mismatch exists, or when an entry is new.